Two service methods that the club-team code relies on now take an extra argument: the search over all club competitions and the lookup of players leaving a team at season's end. The club-team service needs to be brought up to date so it builds again. It should still compute competition reputations and budget-funded roster places as it did before.

In the club-team service, one routine loops over every club competition from CompetitionsClubs_SVC.RechercherToutesLesCompetitions() and reads each one's average level with CompetitionNiveauMoyen_SVC. The budget routine counts the players returned by EquipesClubs_SVC.RechercherLesJoueursQuiQuittentLEquipeEnFinDeSaison(equipe, competition). It subtracts that count from the roster size to find how many places still have to be filled and funded. Both methods have gained a parameter elsewhere, so these calls no longer match.

I don't want to change what either caller means. For the competition search I pass false. For the departing-players lookup I pass 0. I take these to be the values that give the same result these call sites got before, but I still need to confirm what each parameter controls. A wrong value in the budget path matters in two ways. It changes nbJoueurAajouterDeManiereAleatoire directly. And if something throws there, the routine falls into its catch, which the existing comment says returns 0. I also add a using for LibSVC.Competitions, probably because something the file uses now resolves from that namespace; that still needs a check. Any other callers of the two methods in the project need the same update. A test should pin two things for a fixed save: the list of competitions visited in the reputation loop, and the number of budget-funded players for a team. Both should match the figures from before the signature change.